The goods-receipt (GRPO) form in the POS client breaks in several small ways. Clearing a discount field, or one that holds only a minus sign, throws a parse error. An empty GRPO number is stored as an empty "previous" value. The warranty button crashes when no IMEI row is focused or the warehouse search returns nothing. Row highlighting for IsNo "N" lines goes wrong after the grid is sorted or filtered. The debt print list keeps growing every time the button is clicked. The invoice picker dialog is never disposed. All of these should behave sensibly and stop crashing.

The discount handlers strip "-" from the text and then call Double.Parse on what is left. The per-row discount handler does this, and so do the header-percent KeyDown handler (Enter or Tab) and its Leave handler. If the field is empty, or held only "-", the result is an empty string and Double.Parse throws a FormatException. The simplest fix that matches the current style is to treat an empty string as "0" right after the Replace. For the header field I write "0" back into txtDiscountHeaderPercent.Text so the user can see what was applied. I could switch to double.TryParse, but that would also hide genuinely bad input such as letters. I only want to fix the empty case here, so the existing Parse calls stay and still fail on real garbage. The same defaulting applies when g_GRPO_Old is captured from txtGRPO: an empty value is stored as "0".

btnWarrantyInfo_ButtonClick calls ToString() on GetFocusedRowCellValue, and that throws a NullReferenceException when there is no focused row or the cell is null. Convert.ToString returns an empty string for null, so the existing IsNullOrEmpty guard then does its job. Later, dtWarehousePullUp.Rows[0] is read without any check. The nearby comment already says the search must return at least one row, so returning early when the table is empty is the honest fix. I do not open POS169 with invented data. I still need to check whether the user should see a message in that case; for now a silent return matches the IMEI guard above it.

The row-style handler indexes g_ListPODetail by e.RowHandle. A grid row handle is only the same as the data-source index while the view is unsorted and unfiltered. Once the user sorts, the wrong row gets the SkyBlue colour. GetDataSourceRowIndex turns the handle into the list index. The per-row discount handler also indexes by FocusedRowHandle, so it probably has the same mismatch. I will look at it separately rather than widen this change.

In the debt-listing click handler, g_ListNoPO_print is added to inside the loop but never reset. The comment admits rows are copied before the user confirms, so every click, even one answered No, grows the list and the printout repeats items. Clearing the list before the loop makes each click rebuild it from g_ListNoPO. I update the comment to say so. Copying before confirmation stays as it was.

For bteListBillPO_ButtonPressed, POS228 is shown modally and never disposed. A using block fixes the leak without changing behaviour. The invoice text is still read from f.l_bills after ShowDialog, whatever button closed the dialog.

Tests should check these cases. Clearing the discount inputs gives 0 and a recalculated total with no exception. Pressing Enter on an empty percent field shows "0". The warranty button does nothing, with no crash, when no row is focused or the search table is empty. After sorting, the highlighting still follows the IsNo "N" items. Pressing the debt button twice leaves g_ListNoPO_print with exactly g_ListNoPO.Count entries.